The perq time-period mapper that turns a CFSPerqTimePeriodConfigurationDto into a TimePeriodConfiguration is harder to read than it needs to be. Each case assigns to a local and breaks, and the method returns that local afterwards. Some cases spell out full namespaces for the enum and the detail type while others use the short names. As part of a wider tidy-up of the mapping helpers, this method should read as one clear switch, with one naming style throughout. Mapping results and error behaviour must stay exactly as they are today.

Today DtoToDomainMapper declares an uninitialised TimePeriodConfiguration local named output and switches on dto.Frequency. Each known case assigns a new configuration to output and breaks, and after the switch the method returns output. The default branch throws a BusinessException with the message "Yo what you sendin." The None case builds its detail with the fully qualified ZENVELIX.CompBenefitsSvc.Common.TimePeriodDetail and the fully qualified ZENVELIX.Common.Enums.Shared.TimePeriodEnum.None. Every other case already uses the short TimePeriodEnum but still qualifies TimePeriodDetail in full. There is no bug here. The method is noisy, and its style differs from case to case.

I plan to return directly from each case and drop the local. A switch expression would also work. However, the existing comments sit on individual cases: None carries an empty detail, FrequencyDetails must be non-null for anything but None, and out-of-range values are rejected. Those comments fit naturally on case labels. Keeping the switch statement with direct returns preserves them and keeps the shape the same as the sibling MapFrequencyForPerq helpers, which get the same treatment. Because the default branch throws and every other branch returns, the compiler is satisfied without a trailing return.

For the names, I want short TimePeriodEnum and TimePeriodDetail everywhere. TimePeriodEnum already resolves in the Monthly through OneTime cases, so using it in the None case is fine. TimePeriodDetail is different. I still need to check that the short name resolves in this file, either through an existing using or through the enclosing namespace. I also need to check that it binds to the same ZENVELIX.CompBenefitsSvc.Common type and is not ambiguous with some other TimePeriodDetail. If it does not resolve, I add the using rather than keep the long names.

Behaviour must stay identical, including the awkward parts. None still gets a fresh empty TimePeriodDetail, not null. Each other frequency still copies only its own detail field from dto.FrequencyDetails, so a null FrequencyDetails on a non-None value still throws, as the comment warns. An out-of-range enum value cast into CFSPerqTimePeriodEnumDto still hits the default and throws the same BusinessException with the same message. No new cases appear, and the mapping of each DTO value to a TimePeriodEnum is unchanged.

Tests should pin down several things:
- Each of the six known DTO values produces the matching TimePeriodEnum.
- Only the corresponding detail property is carried across.
- None yields a non-null empty detail.
- An undefined integer cast to the DTO enum raises BusinessException with the existing message.
- A non-None frequency with null FrequencyDetails still fails.

If these tests pass before and after the refactor, they show that the cleanup changed no behaviour.